Melee enemies such as the jock chase the player and stop at the blackboard's melee range. That distance is not tied to how far a punch actually reaches. As a result a hostile jock can stop too far away and never hurt a player who is standing still. A melee attacker should close in until its blow can land.

Today the boxing projectile hits any other agent that is closer than a hard-coded 1.5 and in front of the attacker. The AI uses a different number to decide when it is close enough. GOAPActionChase sets the chase MinDistance to bb.MeleeRange for melee attackers. SensorEyesAI marks AheadOfEnemy using the same bb.MeleeRange. If MeleeRange is larger than the punch's reach, the agent stops short, probably considers itself in position, and swings at air. I could tune MeleeRange in the data instead. That leaves two numbers that can drift apart again, so I'd rather give the punch distance one name on ProjectileBoxing and have both the chase and the sensor read it.

The comparisons stay as they are: the hit test is strict (<) and the sensor is <=. Whether the chase really ends inside the hit distance, rather than right at it, still needs a look in AgentActionChase. Ranged attackers keep CombatRange. A test should spawn a SportBoy a few metres from a player who stays still and check, after a few seconds, that the player's health has dropped below 100.